The CE action runner no longer builds against the current toolkit. The UIMessageDialog enum members it passes to ShowLDTMessageBox have been renamed. The not-ready and exception message boxes must show the same error icon and a single OK button as before, so that users still see consistent error dialogs when an action cannot start or fails.

The action runner shows an error box in two places. One is when the action reports it is not ready, using the Action_NotReadyToRun text. The other is in the catch block, after CEException.LogError, where it shows ex.Message. The first call passes UIMessageDialog.Icons.Hand and the second passes Icons.X, and both pass Buttons.OK. Those names come from the older dialog enum. In the current toolkit the icon is ErrorIcon and the button is Ok, so this file probably fails to compile. SignalMonitor hits the same problem with Icons.Critical and moves to ErrorIcon and Ok.

Hand and X were two names for one error icon, so I map both to ErrorIcon rather than looking for a different icon for each. Nothing else in these paths changes: the ActionRunning calls and the error logging stay as they are. No test can check the icon itself. The useful checks are that the project builds and that both failure paths still open an OK-only error dialog. I still need to look for other uses of the old enum names in this project.